Card code no longer compiles because its calls use named arguments that no longer exist. The tooltip group's clear method and the card play call now take differently named flags. The card view's teardown, destroy, and out-of-combat play paths need to build again without any change in behaviour.

Today the card view calls tooltipGroup.Clear with the named argument destroyGroup: true in two places, during teardown and in OnDestroy. In the out-of-combat branch, where it passes an empty selections list, CombatManager.Instance and the precalculated adjacency map, it passes isOutsideCombat: true. The methods these calls target now have differently named parameters, so the named arguments fail to resolve. I am keeping the named form and only renaming, to destroy and onlySelfProcessing. That keeps each call readable at the call site, where a bare true would not.

The calls should mean the same as before. The tooltip group should still be destroyed, and the play outside combat should still process only this card. I should check that onlySelfProcessing really has the old isOutsideCombat meaning, and search for other callers using the old names. A test should pin down that the tooltips are destroyed on teardown and on destroy.